Selecting cables by their FD table name in the query selection panel does not work: typing a table name such as "fdA" matches nothing. Typing a name should select exactly the cables that use that table, as the other name-based selection panels are meant to do.

The cable FD table panel overrides CompareParametersIn, which tests each cable's FDTableName against the template's FDTableName under searchType. Nothing overrides SetParametersIn, so the text typed in cmbMaterial never reaches the template and searchType never gets set. The test exercises the panel through SelectAction(0) with a timer that closes any open forms, which suggests the base path probably shows a box when the panel cannot read its criterion. The gap and nodal panels have the same problem, so they need the same fix.

I write SetParametersIn to copy cmbMaterial.Text into target.FDTableName, run GetSearchType on it by reference, and return whether searchType is non-negative. A blank name then gives no criterion, and nothing is matched. For the same reason I add SetParameters, which copies FDTableName from one element to another through updateData. The test builds two cables, fdA and fdB, types "fdA", and checks that SelectAction(0) returns 1 and that cfdA is selected.